The secure element service has several local variables with throwaway or misleading names. The certificate lookup result is called `x` in one method and `csr` in another, even though it is certificate data and not a signing request. The result of `Get(uid)` is `s` in one place and `initialized` in another. The combined list of status codes is also `s`, and there is a typo, `meesageType`. These names make the status and environment-parameter logic harder to read and review. I want descriptive, consistent names, and no change in behavior.

The service fetches certificate data through `_secureElementExportCertificateService.GetCertificateData()` in two methods. It then calls `Get(uid)` to load the stored secure element record. One method uses that record to read `TaxCoreConfiguration` and deserialize `EnvironmentParameters`. The other checks `Initialized` to decide whether to return `MessageType.AllOk`. The same two values are named differently in each method. The names `x` and `s` say nothing. The name `csr` suggests a certificate signing request, which this is not. The name `initialized` holds a whole record, yet the code reads `initialized.Initialized`. The method that builds the error list reuses `s` for a `List<string>` of status code strings. `GetCurrentErrors` spells its local `meesageType`.

I want one name per concept across both methods. The certificate result becomes `certificateResponse`, the record from `Get` becomes `secureElement`, the string list becomes `errors`, and the typo becomes `messageType`. A reader who moves between the two methods then sees the same pattern twice. I considered extracting the shared "get certificate UID, then load the record" sequence into a helper. The two call sites handle failure differently, though. One adds the error to a response, and the other just skips to another outcome. A plain rename keeps this step free of risk. Lambda parameters such as `x` in the `Select` calls are idiomatic, so I leave them alone.

Each local is scoped to its own method, so nothing outside this file needs updating. The control flow, the `response.AddError` calls, the deserialization and the switch on message type remain as they are. No new test is strictly needed. The existing tests that cover environment parameter loading, error-code aggregation and the `AllOk` path should still pass unchanged. The rename is purely cosmetic.